Several download callbacks never fire. A list download started with a completion callback never reports back. A single-file download that fails with a download failure never reaches its completion handler, so the caller never sees the failed file. Progress handlers on downloads are not called while data arrives. Callers need all three so they can update their UI and react to errors. Tests should cover each case.

In ListDownloadBase, StartDownload keeps completeCallBack, and its own summary says nothing in the class calls it. OnAllDownloadComplete only clears IsDownloading and logs. The fix is for it to call CompleteCallBack with ErrorType when one is set. I put the call there, not in StartDownload, because the real start waits until every pending list is parsed. I also update the summary. In BatchDownloadTool, the progress loop sets DownloadProgress and calls UpdateDownloadProgress, but it never calls the format's OnProgressHandle, so I call it on each pass when one is set. The failure branch turns the earlier error into DownloadFailure but never calls OnDownloadComplete for that format. So a caller waiting on the file never hears about it, and the existing test could only check that caller.Files stays empty.

Once OnDownloadComplete runs on failure, the caller probably records the failed format. The missing-file test should then expect exactly one entry, with HasError status and a DownloadFailure error type. It uses AddDownloadTask with the caller, name, URL and DownloadType and takes the format back from caller.Files. One new test checks that DataDownloadBase.DownloadVideo reaches Success and calls the progress callback at least once. Another sets one list entry and checks that StartDownload's callback gets NoError. Other subclasses that override OnAllDownloadComplete still need a look, to confirm they call the base so the callback fires.